The Excel export for the revenue-income budget summary fails when the request arrives without its summary object. It throws before any sheet is produced, and the user gets an error instead of a file. Missing individual fields already degrade gracefully: the title simply omits the year, and the date line shows empty brackets. A missing object as a whole should behave the same way, producing a workbook whose four title rows are left partly blank rather than crashing. The personnel-cost exports have the same weakness and should be made equally tolerant.

The report builder writes four merged title rows across A:S. Row 1 is the fiscal-year title, row 2 is the bracketed date range, row 3 is the education-level summary line, and row 4 holds faculty and area. Each row concatenates fixed text with properties read from `revenue_estimate`. The existing comments already rely on C# treating a null string as empty in concatenation, so a missing `academic_year_name_th` or `start_and_end_date_report` is harmless. That guarantee only covers the fields, though. If `revenue_estimate` itself is null, probably because the request body didn't bind, the first member access throws a NullReferenceException and the export never gets past row 1.

The smallest fix is to make each member access null-conditional with `revenue_estimate?.`. A null object then yields null for every field. The concatenation turns that into an empty string, just as the comments describe for a single null field. The output is "พ.ศ. " with nothing after it, "(  )" on row 2, a bare label on row 3, and "คณะ/วิทยาลัย  พื้นที่ " on row 4. I considered an early guard that returns a bad-request response when the object is null. That would change the endpoint's contract and diverge from the sibling personnel exports, which are getting the same `?.` treatment on `personnel`. Adding `?? ""` everywhere would be redundant, because concatenation already absorbs the null.

The real edge case is the rest of this method. The title rows are only the first place `revenue_estimate` is dereferenced. Any later table rows, loops over child collections or numeric cells that read from it would still throw on a null object. I need to look through the remainder of the method and apply the same treatment there. For collections, a null-conditional alone won't be enough: a loop over a null list needs a fallback to an empty sequence. Numeric properties accessed through `?.` become nullable, so cell assignments and any arithmetic on them need checking too.

A test should post a null or empty body and assert that a workbook comes back. It should pin the exact text of A1 through A4, including the trailing "พ.ศ. " and the "(  )" with two inner spaces. A second test should supply a populated object and confirm the titles are unchanged from today's output. Equivalent null-body tests belong with the personnel exports.